Tidy up the hide-checkbox column and the disable-button helper so the code says what it does. In the checkbox column, the local variables that hold the checkbox cell template are called as if they were button cells, which misleads anyone reading them. The static `disable` helper does a pointless `as`-cast of a parameter that is already the derived type, and its comment says the same thing awkwardly. I want clearer names and a simpler helper, with no change in behaviour.

In `DataGridViewHideCheckboxColumn`, the constructor and the `CellVisibleDefault` setter both keep a `DataGridViewHideCheckboxCell` in a local named `buttonCell`. That name is probably left over from a button-column pattern. It suggests a button where the object is a checkbox cell. Renaming it to `checkboxCell` in both places is purely cosmetic. The constructor still builds the cell from `_CellVisibleDefault`, sets `checkBoxSize` from `CheckboxSize.getSize()` and assigns it to `CellTemplate`. The setter still updates `Hidden` on the template only when the cast succeeds.

The static `disable(DataGridViewDisableButtonCell button)` casts `button` with `as` to the very type it already has. That cast can only yield null when `button` itself is null, so it is just a null check in disguise. I'll test `button` for null directly and set `enabledValue = false` on it. I'll also rewrite the summary to say that only a null button is skipped. I'm leaving `enable` alone, since it takes a broader type and its cast can really fail. I still need to look at whether callers rely on anything else.

Behaviour stays the same. A test could confirm that `disable(null)` does nothing and does not throw. It could also confirm that a real cell ends up with `enabledValue` false.